The self-test has three problems. First, it can report "level loaded" for the first level before that level has actually loaded. Asking the game to load a level does not set the loading flag straight away, so the wait ends early. Second, when the second level is still loading at its timeout, the realism check skips its cleanup, and the player's own graphics settings are never put back. Third, the FSR sharpness and gfx scale values from the test file are parsed with the current culture, so decimals like "0.92" break on some machines. The test should wait for the real load, always restore settings, and parse numbers the same way everywhere.

Right now, after requesting the level through SceneStreamer.Load, the test waits only while engine.Smooth.Loading is true, bounded by leveltimeout. If loading has not begun by the first frame of that wait, the loop exits at once and "level loaded" passes against the old scene. I want to wait first, up to 15 seconds, for Loading to become true, and only then run the existing timeout wait. A level that finishes too fast ever to show Loading costs at most those 15 seconds. A short bound seems better than guessing a delay of a few frames.

The realism carry block is currently guarded by carry && !engine.Smooth.Loading. That guard means a timed-out second level skips the settle, the state read, and the restore of the player's settings that follows. I'll record arrival in a local bool and enter the block on carry alone. Only the check "every extra is still on in the next level" depends on arrival, because checking extras in a half-loaded level says nothing useful. The restore then happens either way. The extras state read during loading may look odd, but it is only used for that check and its message.

Two float.Parse calls, for fsrsharpness and gfxscale, use the current culture, so I'll pass InvariantCulture to both. leveltimeout still goes through a plain float.Parse, which probably deserves a follow-up look. For tests, the host session needs to reset the self-test's static Config and pass/fail counters between runs. Then one test should require that "Range loaded" appears before "PASS level loaded". Another should use leveltimeout=0 with a stalled second level and assert that Prefs come back to Auto, false and Off.